Changing the database file's password from the main window has no test coverage. A test should confirm that after a change the file no longer opens without a password, the app's connection uses the new one, and a new document window still loads and lists operators.

The menu handler zmieńHasłoPlikuToolStripMenuItem_Click opens the SetDBPassword dialog, then shows a MessageBoxForm, and it should leave the working connection string pointing at the newly protected file. Nothing in this test class checks that today. A regression could leave the file unprotected, or leave Connection.ConnectionString holding the old password, so the next window fails to open. I am adding a Fact that works on a demo copy from Ui.OpenDemoCopy, so the shared demo file is never altered.

I script the dialog through Ui.Answer: it fills the _newPassword TextBox and returns OK, and it also accepts the confirmation box. Then I check three things. A raw OleDbConnection with an empty password must throw OleDbException. Connection.ConnectionString must equal GetConnectionString(file, "secret"). A new window opened through newWindowToolStripMenuItem_Click must still list ADMIN in _operators, which proves the stored password is actually used. The pm3 extern alias qualifies the exception type, probably to avoid a clash between assemblies. No production code needs to change.